The gesture importers turn each LED cue dictionary into a frame colour through SerializableColor.ColorFromDictionary07 rather than the general SerializableColor.ColorFromDictionary. What the "07" variant does differently is unclear from its name, and having a separate path makes it harder to see whether imported LED colours follow the same rules as colours read anywhere else. All gesture importers should build frame LED colours through the one standard dictionary-to-colour conversion. Imported gestures should then show LED colours consistent with the rest of the project, and there is one conversion to reason about and maintain.

In this file, four import routines each walk a map from time to LED dictionary. When no frame has a first time entry equal to the key, they add a new GestureFrame whose time list holds that key and whose led comes from ColorFromDictionary07. Otherwise they find the first frame whose time[0] equals the key and overwrite its led with the same call. The other importers follow the same pattern with different frame matching (a MatchesTime predicate, time.Contains, or an Any check followed by continue), and all of them call the 07 variant as well.

The fix is to call ColorFromDictionary in every place that now calls ColorFromDictionary07, in both the new-frame branch and the existing-frame branch, across all the importers. I am not adding a flag or a per-importer choice. The goal is one conversion path, and a partial switch would leave the current inconsistency in place. The frame matching, including the exact float comparison on time[0], stays as it is. Only the colour conversion changes. I still need to check that ColorFromDictionary takes the same dictionary type these callers pass and how its output differs from the 07 variant for the values gestures contain. That difference is the real behavioural change here. After the switch I will search for any remaining callers of ColorFromDictionary07 before deciding whether it can go.

A test should import a gesture with LED cues and assert that each frame's led equals ColorFromDictionary applied to the matching cue. It should cover a cue at a time that already has a blendshape frame and a cue at a new time, so both branches are exercised. Running one fixture through each importer would catch any importer still using the old conversion.